The crew equip path carries dead weight. `UserCrew.equip` stores the previous equip id and builds a `UICrewLayoutGroupItemCreateData` that nothing ever reads. Several message posts also go through throwaway locals. This clutter makes the method harder to read and hints at logic that does not exist. It should be trimmed without changing behaviour.

Today `equip` saves `m_equipId` into `unEquipId` before overwriting it. It then fills a `UICrewLayoutGroupItemCreateData` with the new table id. A comment admits neither is used. After that it posts `MsgUIRefreshCrew` and `MsgChangeCrew` through named `Msg` locals and recalculates user status. The acquire path likewise posts `MsgUIRefreshCrew` via a local. I want to drop the unused previous-id capture and the unused create data, and pass each new message straight to `GameMsgManager.addMsg`. The same inline style is going into the option-item and currency classes at the same time, so the code stays consistent.

Behaviour must not change. The messages still go out in the same order: refresh first, then change crew, then `userStatus.calculate()`. I keep the note that `equip` does not check ownership. That is still true, and fixing it is a separate concern. One thing needs a look: whether building `UICrewLayoutGroupItemCreateData` had side effects in its constructor. It probably did not.

A test should check that equipping sets the id and queues `MsgUIRefreshCrew` before `MsgChangeCrew`.